The "Stop" command check that expects the refusal "当前扫描仪不是扫描中状态" assumes the shared app's scanner is idle. Other tests load the driver and run batches against the same app, so that assumption may not hold and the check can be order-dependent. It should set up the idle state it needs and leave the shared state as it found it.

Right now the Stop case is one more InlineData row in BadCommandsAreRefusedWithTheirMessage. It posts {"funcModule":"Stop"} and expects the not-scanning message. Whether that message comes back depends on the ScanForm's scanStatEnum at that moment. The fixture is shared across the "App" collection, and tests elsewhere load the driver and run batches. So the state the Stop command sees probably depends on what ran before.

I'm taking Stop out of the theory and giving it its own fact. It reaches the private "scanForm" field on MainForm through AppFixture.Field, saves the current scanStatEnum, and forces it to ScanStatEnum.READY. Then it posts Stop and asserts the message. A finally block puts the original status back so later tests aren't disturbed. READY is meant as a plain idle state; the test pins only that a non-scanning status gives that exact message. The remaining InlineData cases don't depend on scanner state and stay as they are.